When a value is set in a column beyond the table's current last column, the gap columns exist only internally and get no visible headers, so the list view and its column formats get out of step. Separately, chart X values are looked up with the wrong mapping context. Both should line up so gap columns show and charts read correct values.

When the target column lies past the existing formats, the code copies cellfmts into newfmts and then pads the gap with empty TableCell entries, but only the target column gets a ColumnHeader. The comment even admits cellfmts can then hold more entries than list.Columns, which probably breaks any code that assumes format index equals header index. The padding also uses newfmts[i++] = new TableCell(string.Empty, i); in C# the index and its increment are evaluated before the right side, so each padding cell is built with i+1, not its own position. I will write each padding cell at i with index i, add a header from its sName, iCurWidth and align, then increment. That keeps list.Columns and the formats aligned without reworking the later target-column code.

In the chart code, the X value for non-index columns goes through GetZuordValue with the whole ListViewItem, though the mapping belongs to the specific cell. I will pass the SubItem at fmtsX[i].nr instead and still need to check that GetZuordValue's signature accepts a subitem. A test should set a value several columns past the end and check one header per gap column with correct indices, plus chart X values taken from mapped cells.